Opening a ticket from the table screen, whether for an existing order, a free table or a table found by search, still passes its own table-in-use instruction to the order form. This should follow the same path as every other caller of `OpenOrder`, so the table screen does not diverge.

Today the table module opens the order form from three places: an existing order id found for a table, a new ticket on a table, and a table looked up directly. The last of these first shows "Not found table" when nothing matches. Each of the three calls `Configs.Forms.OpenOrder` with the named argument `isCheckTableUse: true`. These are the only callers I am touching that set it. I want the table-in-use decision to stop being a per-call flag. Probably `OpenOrder` then takes care of it itself, or the option is dropped altogether. I still need to check its signature and body before relying on either.

I am not adding a wrapper or a different flag value. I am only dropping the named argument, so the positional arguments stay exactly as they are. The login role checks (`EditTicket`, `AddTicket`) and the refetch of pending orders after the dialog also stay as they are. A test should open an order from a busy table and from a free table. It should confirm that the same table-in-use behaviour still happens, or is deliberately gone, in both the edit and add paths.